Picking a start date or an event time from the dialogs can fail. The chosen Date value is checked against an empty string, which either will not compile under strict typing or throws a cast error at runtime. A cancelled pick should leave the field unchanged, and a real pick should fill it.

Both handlers take a Date back from a dialog: strNewDate from cGetDate.GetDate, and tmpTime from getTime.GetTime. They only update senderLabel.Text or txtTime.Text when that value differs from vbNullString. Comparing a Date with a String makes VB convert "" to a Date. That fails at runtime with a cast error, and strict typing rejects it at compile time. The intent is plainly "did the user pick something". For a Date, that check belongs against the type's default value, which is Nothing.

Comparing with Nothing keeps the guard's meaning without any string conversion. It assumes the dialogs return the default Date on cancel, and I probably need to confirm that in GetDate and GetTime. One edge case worries me. If GetTime builds its result on the default date, a real pick of 00:00 equals Nothing and would be ignored like a cancel. A test should pin down three things: cancel leaves the text alone, a normal pick updates it, and a midnight time pick still updates it.